When a table row's "columns" arrive as an object keyed by index rather than as an array, any entry whose key is past the number of keys gets dropped. With keys "0" and "5", cell 5 never shows. Every keyed cell should be read, with missing positions left empty.

Right now the column count for the object form is columns.Count, which is the number of keys. After that it is raised to table.Headings.Count if the headings run longer. With sparse keys such as "0" and "5" the count comes out as 2, so only indices 0 and 1 are read and the "5" entry is lost. This only holds when the headings don't already extend far enough. The key count is simply the wrong measure for a sparse index map.

I'll keep the key count as the starting point. Then I'll walk the properties, and any name that parses as an int at or above the current count raises it to index + 1. Non-numeric keys are just skipped by TryParse, and the headings rule still applies afterwards. Indices 1 to 4 will then receive null columns. The code that reads each index probably needs a look to confirm it tolerates a missing key. A test should use keys "0" and "5" with fewer headings, then check that six cells result and that index 5 holds its value.